Several bootstrapper module registrations no longer build because they pass named arguments that do not match the parameter names of the landing-animation and sound-component constructors. In this module, the landing animator and `Slot137SoundComponent` registrations are affected. The same mismatch appears in other slot modules. Every registration needs to use the real parameter names while keeping its values and behaviour: the same icons, the same scatter reel pattern, the same minimum of 3 icons, landing not played after stop is pressed, and the same sound tags. Until this is fixed, the modules cannot be compiled or resolved.

This module registers three `ILandingAnimator` components: two `BaseSingleLandingAnimationComponent` instances and one `ParametricSingleLandingAnimationComponent`. It also registers a `Slot137SoundComponent` with three sound tags, all set to "free_spins_bg". Each call uses named arguments, such as `anticipateFirstIcons`, `iconIds`, `requiredFirstIcons`, `scatterPattern`, `scatterIcons` and `_pAppearSoundTag`. C# rejects a named argument that has no matching parameter, so these calls probably fail to compile. Other modules show the same problem with different invented names, including `useCallback`, `autoStart`, `reverse`, `params2` and `icons`. That suggests the call sites drifted from the constructors, not that a single name changed.

The other modules I am fixing all converge on one set of names. For the landing components these are `playLandingAfterStopPressed`, `iconsIds`, `minIconsToWin` and `maxIconOnReel`. For the sound component they are `freeSpinSoundName`, `autoSpinSoundName` and `respinSoundName`. I will use those names here too. I considered switching to positional arguments instead, but the named form documents intent and guards against silent reordering. I am only renaming, not reordering, and the values stay as they are.

The main risk is mapping each value to the right parameter. `anticipateFirstIcons: false` has to become `playLandingAfterStopPressed: false`. The required count of 3 has to go to `minIconsToWin`. The five-entry pattern 0,1,1,1,0 is per-reel, so it belongs in `maxIconOnReel`. The scatter icon indices resolved from `IGraphicsSlotParams` go to `iconsIds`. Another module passes `(false, 1, ...)` positionally to the same parametric component, which fits that order. For the sound component, all three tags share the same value, so a wrong pairing would not show up at runtime. I still want the names to match the intended semantics. The comment above the parametric registration still refers to `requiredFirstIcons` and probably deserves a look.

A test should build the container from this module and resolve `IEnumerable<ILandingAnimator>`. It should get all three animators in registration order, with the parametric one holding a minimum of 3 and the 0,1,1,1,0 reel pattern. It should also check that `Slot137SoundComponent` resolves with its tags intact.